Running the config utility under Mono crashes when it checks whether the IpPbx service is installed, because Mono has no service control manager. On Mono it should simply report that no service is installed. Starting a service with a few arguments should also be easier to write at call sites.

Right now `IsInstalled` reads `sc.ServiceName` and catches only `InvalidOperationException`, which is the Windows signal that the service doesn't exist. Under Mono the `ServiceController` has no backing service control manager, so that access throws `NotImplementedException` instead. That exception escapes and takes down whatever asked "is the service there?". I'll add a second empty catch for `NotImplementedException` so control reaches the existing `return false`. I'll also extend the doc comment to say Mono never has the service installed. I don't want to detect the runtime and branch on it, because catching the exception that actually gets thrown covers any platform lacking the feature and keeps the method short.

Separately, I'll mark `StartAndWait`'s `arguments` as `params` so callers can pass arguments inline. The one-argument overload passes `null` explicitly, so it should still compile and behave the same. Call sites in other files probably need a look. A test should pin down that `IsInstalled` returns false rather than throwing under Mono, and that a missing service on Windows still returns false.